The source files in the OutpatientMain namespace carry many using directives that nothing in them refers to. This clutters every file header and obscures which assemblies each file really depends on. Clean the unused imports out of these files without changing behaviour.

This file imports more than a dozen namespaces, and several of them appear to serve no type it uses. These are Common.UI, Common.Util, Common.Control and Common.TreeList from OutpatientEMR, Util.UI and Service from PubSystem, Com.Obvivio.Ioc, and com.obvivio.his.utils. The ones I keep are Medical.Control.DictionarySelector, the two Handler namespaces, Exceptions, PubSystem Util, sqlite and Com.Obvivio.PubSystem.Common. The sibling files in OutpatientMain have the same clutter, so I am trimming them in the same pass rather than one by one.

The risk is an extension method, or a type name that is only resolved through one of the dropped namespaces. The compiler would report that as a missing type or member. An ambiguity that the removal resolves differently is subtler, so after pruning I need to rebuild the whole project and check that it compiles cleanly. The designer-generated partial files also need a look, because they keep their own usings. Since nothing should change at runtime, a clean build and the existing behaviour of the forms are the checks. There is no new logic to test.